The end-to-end tests for publishing and downloading a match check only its name. A publish that never uploads the video or thumbnail would still pass, and so would a download that never fetches the media files. Both tests should prove that the media actually moved. After publishing, the server-side document should reference the video and thumbnail at addresses the server serves, and each address should return content. After downloading, the video should be on the device inside the match's own media folder.

Right now the publish test takes the collection id, finds the single match in `m_backEnd.Server.Content.MatchesOf(collectionId)` and asserts its name is "final-" plus the channel id plus ".mp4". The download test loads the match through `TxManager.Instance.LoadMatch` and makes the same name check. Neither test looks at media, so a regression in the upload or fetch step would go unnoticed. That step is probably where things break in practice.

For publish, I'll keep the match from the server and look up its stored document with `m_backEnd.Server.Synch.FindDocument(match.Id)`. I'll parse `SerializedDocument` as XML and take the single `Media` element. Its `LocalURLRemote` and `ThumbnailRemote` attributes should both start with the server's `BaseUrl` plus "media/", the collection id and a slash. That prefix shows the files were rewritten to server addresses under that collection and not left as device paths. An address pointing at the right place isn't enough, though. I'll also GET each one with a plain `HttpClient` and assert the bytes are non-empty, which proves the files actually landed.

For download, I'll take the single scene, the single device track and the single media entry, and read `Media.LocalURL`. Its directory should equal `MediaBasePath` combined with the document's `MediaRootDir`, and the file should exist. Together these checks confirm the video was fetched and put in that match's own folder, not in a shared location. The `Single()` calls also pin down that the test fixture yields exactly one scene, one track and one media item. I need to add the `System.Net.Http` and `System.Xml.Linq` usings.